The new icicle maze game ("tsuraramaze") has no test. Nothing checks that an icicle falls when the player walks under it and then blocks its tile, or that climbing a stair to the goal's floor and reaching the goal scores a right answer. A regression in either would go unnoticed, so an end-to-end test is wanted.

TsuraraMazeController builds one floor per list in the question's "maze" from a square grid of marker strings. Its summary says an icicle ('t') falls once the player steps under it on floor 0 and then blocks that tile, and that reaching the goal is a right answer. The other Games.Tests drive games through Harness and Engine, so I follow that pattern. A small Step helper calls "TsuraraMazePlayer.Move" with an arrow code (0 up, 1 right, 2 down, 3 left) and then runs the engine for 0.5 seconds so each move settles.

The test fixture is meant to be two 2x2 floors: an icicle right of the start and a stair below the start leading up to the goal's floor. Stepping right and then left triggers the fall and returns the player to the start, which I record. A second step right must leave the position unchanged. Stepping down and then up should take the player through the stair to the other floor. Score must still be 0 there, which shows that moving floors alone is not a win. A final step right should raise the score to 10 within ten seconds of RunUntil, with Engine.Errors empty. I still need to check that the fixture question really has this layout.